When a second request is issued while an earlier one is still waiting for its reply, it currently fails at once with false and is never sent. Concurrent callers, such as an MSR command and a query, should instead wait their turn and all succeed in order, with the link staying Connected.

Right now ActionSendCommand allows only one send at a time. A call made during another returns false immediately and does not queue, and the old test expects exactly that: "#MSR VM" is never sent and ConnectState is Disconnected. The link has a single reply slot, parserResponse, and no request ids, so two outstanding requests cannot both be waiting. Refusing the second one is one answer, but callers lose the command. I'd rather serialize the whole request, from the write until its reply wait ends. A SemaphoreSlim(1,1) taken in ActionSendCommand covers only the write, so the reply handlers that clear parserResponse (the config, parse and #PNG paths) have to release it. The early #PNG failure path must also release.

The paths where ActionSendCommand fails, the exception paths, and its other callers such as SendMSRCommand probably still need a check to make sure every one gives the turn back. A missed release would deadlock every later request.

The test should start the "VP" MSR command and a "?SSI" query, then send "VM". It should assert that all three succeed, that the query reply is parsed, that the writes arrive in the order "#MSR VP", "?SSI", "#MSR VM", and that the client stays Connected.